On the multi-channel LED page, clearing the switch-on brightness box must not lose or zero the configured switch-on point. The box should fall back to its last valid value. We want this pinned by an automated test so it cannot silently regress.

MultiChannelSingleTabPage exposes BrightnessSwitchOnPoint as an unsigned value, backed by the text box tbxSwitchOn. An empty string cannot be parsed as a number. The page probably handles that by keeping the previous value, but nothing in the tests checks this. I still need to look at the page's text-changed or validation handling to confirm what it does today. The risk is that a later refactor turns an empty box into 0 or an exception. Since this is the only file I'm changing, I'm adding a test, not changing behaviour.

The test sets BrightnessSwitchOnPoint to 66 through the object initializer and clears the box's text. It then asserts that the property still reads 66u. I reach the text box by name with Controls.Find searching recursively, and call Single() on the result. This keeps the control private rather than widening the page's API just for testing, and Single() fails loudly if the name changes. The page goes in a using block so its handle is released. The test file also needs a using for the MultiChannelView namespace.